In GeneralWindowController, two local variables have cryptic names: `ss` holds a permission policy serializer and `s` holds a list view id. They make the export and view-search code harder to read and review. The names should say what the variables are, and behaviour must not change.

In the export handler, a `PermissionPolicySerializer` is stored in `ss`. It writes both the Standard and Anonymous role kinds to the chosen file. In the view-search code, `s` holds either "ViewSearch_ListView_SysAdmin" or "ViewSearch_ListView", depending on `os.HasCurrentUserSystemAccount()`, and is then passed to `Application.CreateListView`. Neither name tells the reader what it holds. I rename them to `serializer` and `listViewId`, which match what they are and how they are used. Each is a local with one use in the same block, so nothing outside these methods has to change.

Other short names nearby, like `lv`, `svp` and `dc`, could be renamed too. I keep this to the two least readable ones so the change stays small and easy to check. Nothing is shadowed by the new names, and the string literals, the flags and the ternary stay exactly as they are. No new test is needed. Existing behaviour of the export and the search dialog should still pass.